When saving a test record fails, the test form still closes and the user's entries are lost. The form should stay open, as it does for invalid data. Separately, when the test-type guess hits an error, it should not leave the diary reader open or the shared time format switched to seconds.

Today the close path checks _testdataok, and when that returns "true" it calls _savetestrecord and carries on closing. _savetestrecord catches its own exceptions and reports them through ShowError, so the caller cannot tell that the save failed and closes anyway. I plan to have the catch in _savetestrecord set _frmtest.cancelClose. The close path then checks that flag right after saving and returns "" the same way it does for invalid data. I prefer this to changing _savetestrecord's return value, because its existing callers are left alone. _frmprefs_close gets the same treatment. I still need to check that cancelClose is reset before the next close attempt.

In _guesstesttype, timeFormat is switched to "HH:mm:ss" and is restored to "HH:mm" only on the normal exit paths. The catch leaves it with seconds and also leaves _rdrdiary open. _setupchartdata has the same reader problem. So the _guesstesttype catch should restore the format, and each catch should close the reader. A test should force an exception in each of these paths and then assert that timeFormat is back to "HH:mm", the reader is closed, and the form stays open after a failed save.